Several identifiers are misspelled: Game's AddEncounterOuctome and RemoveEncounterOuctome, TextManager's CallexpertWindowTitle, a private helper in AnalyticsService, and a local in PCStory. Spell them correctly and update every caller so nothing changes in behaviour. This makes the code easier to search and read.

In this file, EncounterService calls Game.AddEncounterOuctome when it records an encounter outcome. That call comes after AnalyticsService.Outcome has logged the current day, cash and inventory count. It also calls Game.RemoveEncounterOuctome for the REMOVE_OUTCOME effect key. These are public methods on Game. Add still keeps each outcome at most once, and Remove just removes it from the list. The only thing wrong is the "Ouctome" typo in the method names.

I rename the methods on Game directly and do not keep the old names as forwarding aliases. A typo alias would keep the misspelling searchable and add nothing. So every call site has to move in the same step: the two calls here, and the call in EventTests that seeds POLICE2_NOT_PAID. I'll also fix the other typos: CallexpertWindowTitle and its two callers in ScanWindowCanvas, GetMaximumLenghtString in AnalyticsService, and the local "remainig" in PCStory. Nothing else should change. The existing tests only need to compile and pass with the new names. Anything that calls these methods by name as strings would probably still need a look.